The code that reads a PDA entity's support properties ("Tractor Weight", "Seat Loc Variable", "Search Tab X Offset Search", "Search Tab Z Offset Search") fails to find them. As a result, the truck weight and the support seat position are never picked up, and the derived values come out wrong or are skipped. These properties need to be found reliably by their identifying name.

Right now each lookup does FirstOrDefault over pdaEntity.Properties and compares PropertyItem.Description against a literal like "Tractor Weight" or "Seat Loc Variable". The description is probably a human-facing label that does not have to match these strings, so the lookups likely return null. When the three seat-location properties are not all found, the null check skips the block that builds the support position from float.Parse of their values. When the tractor weight is not found, its block is skipped as well. The strings look like property identifiers, so PropertyItem.Name is the field to match. I'll change all four lookups to compare Name and keep the literals and null checks as they are. I'll leave the float.Parse calls alone too, although they would still throw on non-numeric values.

Another approach would be to match on either Name or Description. That could quietly pick a property whose label happens to collide, so I'd rather use the one field meant for identity. Other places that look up properties by Description probably have the same problem and still need a look. A test should build an entity whose Name fields carry these strings and whose descriptions differ, then check that the weight and the seat position are read.